The "next run" column in the automations list is inverted. Scheduled jobs (one-shot, repeating or interval) show the "on event" label, and event-triggered jobs show "—". Time-based jobs should show their next run time, or "—" when disabled or unscheduled. Event-driven jobs should read as "on event".

Right now the row rendering tests `job.Schedule.Kind` first. For `At`, `Every` and `UnixInterval` it always shows `t["Review_OnEvent"]`, so those timed jobs never show their clock time. Every other kind, including `Cron` and any event-style kinds, falls to the `Enabled`/`NextRunAtMs` check and otherwise shows "—". An event-triggered job therefore reads "—", as if it were broken, and the labels sit on the wrong sides.

Just swapping the two outcomes is not enough, because `Cron` is clearly time-based and must join the timed set. I'll check first for an enabled job with `NextRunAtMs`, which renders `t.Clock(nextRunMs)` whatever the kind. Only after that does the kind decide the fallback: `At`, `Every`, `Cron` and `UnixInterval` get "—", and anything else gets the on-event label. A disabled event job then still reads "on event", which seems right because it describes the trigger, not whether it is active. I'll update the comment to match. Tests should cover each kind in three states: enabled with a next run, enabled without one, and disabled.